This file no longer builds against the updated model code. PasteSelection is moving away from returning a Selection, and the MessageBox alias to UISupport is unused or no longer resolves. The copy-into-a-fresh-project step must compile and behave as before.

Today the copy step declares `selectionIfPasted` as a `Selection` and stores the result of `newProject.PasteSelection(selectionToCopy)` in it. Other callers show the same shift: the merge code held the result as `IEnumerable<INode>?` and is moving to `var`. So the return type of PasteSelection is probably changing, and a hard-coded `Selection` would break the build or force a cast. Declaring the local with `var` keeps this code independent of the exact type. The only later use I need is the null check, which still works. I still need to check that nothing further down relies on members that only `Selection` has.

The file also keeps `using MessageBox = UISupport.MessageBox;`. It is probably unused here now, or the type behind it is going away, so I drop the alias. `using UISupport;` stays for the other types. A build plus a copy-then-paste test should confirm that the pasted items still reach the new project and that the null path is still skipped cleanly.